The inventory tests are hard to read because they reach into the game through opaque member names. The centre of a rectangle is read through `__238()`, and an object's sprite is checked through fields called `_11`, `_12` and `_21`. Nobody can tell from the assertions that a test checks the icon's material, that the texture is released once the item is dropped, or that the held icon's rectangle follows the pointer.

These tests should use the readable member names that the runtime code and the other test files are moving to. The behaviour the tests check must stay the same.

Right now the tests click and compare through `Rectangle.__238()` to get a centre. They assert on a sprite via `_389._11`, `_389._12` and `_389._21`. From the other assertions, those three read as the material that must be present, the texture that must be null after the item goes to the scene, and the rect that tracks the cursor. The comment in the test already says "the held item's icon is the cursor". So the intent is clear, and only the names hide it.

The rename is happening across the project. In the data and drawing tests and in `Game`, `G._85` becomes `ScreenRect`, `__238` becomes `Centre`, frames use `m_rect`, and the sprite's width is `m_width`. This file has to follow, or it stops compiling once those members change. So I switch every `__238()` to `Centre()`, `_11` to `m_material`, `_12` to `m_texture`, and `_21` to `m_rect`, keeping each assertion's meaning unchanged. A local alias or wrapper would only add another layer over names that are being fixed anyway.

I'll leave names like `Game._175`, `_247`, `__231`, `hero._54` and `_347` alone. They aren't part of this rename, and renaming them here would clash with what other files still reference. The `Click` helper and the `Bag` property keep their shape. The tests should still pin the same things. The bag opens, and the two inventory slots hit-test to O1 and O2 at their centres. O2's icon has a material. The held O1's rect shares its centre with slot 1. Using O1 on the tree sets `had` to "yes" and moves O1 into the scene. O1's texture is then null. Paging right still lands O2 under slot 1. If any of these fails after the rename, the mapping of an old field to a new name is wrong, not the game.